Every test that spawns the player through the shared rig has to repeat the same wiring by hand: drop the endless logic, build an info-line prefab with its text and SCRIPT_UI_INFO, point the music source at the music manager, and give the camera a death animation. The copies have drifted apart. The rig should return a player that is already wired the way a campaign scene holds it.

Right now the player rig in GameScenes fills every component, adds the companions, and then hands the root to an optional setup callback before activating it. Each caller patches the same gaps itself. LevelTests, PlayerTests, SpellShopTests, WeaponTests, FlowTests and EnemyTests each do some subset of these steps. Some null endlessLogic, and FlowTests instead destroys every EndlessLogic object. Some build the "Info" prefab, but the names differ ("info", "INFO"). Some add the Animation on the camera, found either by GetChild(0) or by GetComponentInChildren<Camera>. The cause is simply that the rig does not know what a player carried across scenes looks like. I'll put that knowledge into the rig, ahead of setup?.Invoke, so that callers keep only their test-specific tweaks.

For endlessLogic I'll destroy the object with DestroyImmediate as well as nulling the field. Nulling alone would leave a live EndlessLogic running in the hierarchy, and DestroyImmediate makes it gone before activation. The setup callback still runs afterwards, so a test can override any of these. I'll then strip the duplicated blocks from the callers. Tests should check that a player from the bare rig has no EndlessLogic in its children, has an info object carrying SCRIPT_UI_INFO, has musicSource equal to the manager's source, and has a camera with an Animation.